The overall Result of a compensated item's validation only counts as failed when a recorded result has type zero. Callers need it to be false exactly when any recorded result is an error. Warnings should not fail it, and an empty record should still pass.

Result currently returns FailedValidations.All(x => x.Type != 0). The doc comment says the same thing: true when every recorded result has a non-zero type, and true when nothing was recorded. The raw 0 does not say which kind of result it means. Whether it lines up with an error depends on how the result-type enum is ordered, which I still need to check. If Error is not the zero member, an error-only record passes and some other kind fails. Even if it happens to match today, reordering the enum would quietly break it.

I'll compare against ValidationResultType.Error by name, which needs a using for Ixritec.BusinessLayer.Infrastructure. I'll also reword the summary to "no recorded result is an Error". All() over an empty sequence keeps returning true. I should confirm that Type really is that enum and look at callers that may rely on the old behaviour. Tests should cover an empty record, a warning-only record (true), and any record containing an Error (false).